The shop item detail screen still reaches the game state manager through its static entry point. It does this when it suppresses purchase feedback during a lightning sale, blocks gifting while the market feed is open, opens the friend selector for gifts, and pushes the build machine. The rest of the codebase is moving to get the state manager from the central services registry. This screen should do the same, and its behaviour must stay exactly as it is today.

Today this state makes several static calls on GameStateManager. It uses HasState<State_LightningSale> to decide whether to show "Feedback_Purchased". It uses GetCurrentState<State_MarketFeed> to stop GiftItem from running while selling. It uses Push<State_FriendSelector> with a callback that captures the item and scope. It pushes State_BuildMachine, with the item when machine is non-null and its ItemId differs from item.ID, and without data otherwise. The need is not a bug here. The state manager is being reached through Services.GameStateManager in other screens, the front end, the market feed and the task manager, and this file has to follow so the project uses one access path.

I am swapping each call site to Services.GameStateManager rather than leaving a static forwarder in place. A forwarder would hide which callers still depend on global access and would keep two paths alive. The generic calls, the arguments and the SetBackCallback chaining stay exactly the same, so the logic is untouched. One thing to confirm is that the services instance is available whenever these handlers run. Purchase callbacks are asynchronous and could land late, so I should check what the accessor returns during shutdown. Other call sites in the project still need the same sweep.

A test should pin down the unchanged behaviour. With a lightning sale state present, a successful purchase shows no feedback. With the market feed current, GiftItem returns false. The build machine receives the item only when the existing machine's ItemId differs from the item's ID.